The entity lookup helpers, such as the one that loads a credit/debit note line's link to its invoice line, take an optional MySqlConnection that nobody needs to pass. This leaks the MySQL driver into entity signatures. They should take only their lookup keys.

FillByCredDebLinea takes cred_deb_linea_id plus an optional MySqlConnection, which it forwards to CargarSQL. That parameter is the only reason the file imports MySql.Data.MySqlClient. The same pattern runs through the sibling entities (dato_crediticio, cliente_nutricional, orden_pago, localidad/provincia, notificacion, caracteristica, entidad). For plain read lookups a caller-supplied connection probably adds nothing, because CargarSQL and ListaSQL already accept Nothing. I'm assuming Nothing means they open or reuse the default connection, and I'll confirm that in CargarSQL before relying on it.

So I drop the parameter, pass Nothing explicitly, and remove the import. I keep the conn argument on CargarSQL itself, since other code may still need it for transactions. The risk is callers that pass a connection positionally or by name. Those stop compiling, so I need to search for FillByCredDebLinea call sites and update them. A test should check that the lookup still returns the first link ordered by id, and False when the line has none.